The local variable in the file-mapping insert path of the SQLite storage code is called `success2`. The name says nothing about what the boolean means. It should say that the row in "files" was written, so readers can follow how the cached mapping is gated. Behaviour stays the same.

Inside the `ExecuteWithConnection` lambda, the code calls `conn.InsertOrUpdate` on the "files" table with FileIdentifier, Path and Version. It treats a result greater than zero as success and keeps that in `success2`. Only when it is true does the code update `fileMapping[fileIdentifier]` with a new `EMFileStorageItemInfo`. The lambda then returns that same value. The trailing "2" probably tells apart a nearby variable, but it carries no meaning. The comment right above explains that the in-memory mapping changes only after the row is written, so naming the flag `rowWritten` makes the condition read the same way as the comment.

This is a pure rename, local to the lambda. The `> 0` comparison, the condition and the return value stay as they are, so callers see no difference. Uses of `success2` elsewhere in this method cannot refer to this lambda-local variable, so the old name does not need changing anywhere else. No new test is needed beyond the existing insert-then-lookup behaviour.